Test code across the game's test suites keeps repeating the same lookup: find a scene object by name and take its tk2dSprite component. It shows up in DecorTests, SelectionTests, PiecesTests and elsewhere, and only SurgeryTests has its own private shortcut for it. The repetition makes assertions long and hard to read, and every suite that wants the shortcut has to write it again. The wanted outcome is one shared way for any test class to get a named object's sprite, used consistently so the assertions read cleanly.

Today the tests in this file fetch sprites inline with GameObject.Find(name).GetComponent<tk2dSprite>(), for example for "foot1", "stck", "patch2" and "patch1", before handing the result to Shows or reading its SortingOrder and parent. SurgeryTests already has a private static Sprite(string) that does exactly this. The other suites can't reach it, so they repeat the long form. PiecesTests even repeats it inside its own Alpha helper.

The cleanest home is the GameTest base class, which already holds shared helpers such as Shows. I'll move Sprite there as protected static, delete the private copy from SurgeryTests so the names don't collide, and switch every call site in DecorTests, SelectionTests, PiecesTests and probably other suites to use it. Another option is to change Shows to take a name string directly. That would cover fewer cases, because some tests keep the sprite around to check SortingOrder, transform.parent or color. A sprite-returning helper covers all of those. Behaviour stays identical, including the failure mode: if Find returns null the call still throws. That is fine in tests, since a missing object should fail anyway.

Nothing new needs pinning down. The existing assertions, such as Shows(sticker, "item7"), SortingOrder equal to 16, and the parent name "item7", must keep passing unchanged. That shows the refactor is behaviour-preserving. I should still check the remaining test files for other private Sprite helpers or inline lookups that would shadow or duplicate the base one.